The logging level names used across the solution are inconsistent. The same levels are spelled several ways in different places, such as ERROR, DEBUG, DEBUGLogging, logWARN, logDEBUG and WARNING. Call sites in the web API hub, the service runtime, the Blazor view and the GUI view models each use their own form. This makes the code hard to read and search, and it invites mistakes when someone picks a level. I want one consistent set of level names used everywhere, with the same log messages, destinations and behaviour as now.

Right now the hub class in DORLELIO.Cliptest.Service.WebAPI calls Logger.Log with LogLevels.DEBUG in OnReconnected and LogLevels.ERROR in every catch block. In the data-processing paths it also uses a member called LogLevels.DEBUGLogging for the "Sending message" lines that go to LogDestination.File. Other projects use logWARN and logDEBUG, INFO, or WARNING. What these spellings stand for is unclear: DEBUGLogging may be a separate level from DEBUG, or just another spelling of the same one. Each project has grown its own vocabulary for what is probably the same handful of levels.

The underlying need is a single canonical enum shape. I am settling on PascalCase names: Debug, Info, Warn, Error. That matches .NET conventions, and the other call sites are moving to the same names at the same time. Two cheaper options are rejected. One is keeping the old names as aliases or marking them obsolete. That would leave the mess in place and let new code keep picking random spellings. The other is adding extension helpers such as LogError. That would change every call shape, not just the level token. Renaming the members and updating every caller keeps the Logger.Log signature untouched, so the change is mechanical and easy to review.

In this file the edits are confined to the level argument. Every message string, every exception argument and every LogDestination.File argument stays as it is. So do the surrounding control flow, the DataContainer and ResultMessage construction, and the JsonConvert.SerializeObject returns. The one judgment call is DEBUGLogging: I map it to Debug. If it was meant to be a distinct verbosity tier, that distinction is lost. Whether anything treats it differently from DEBUG, for example in configuration or filtering, still needs a look. Elsewhere, WARNING and logWARN both become Warn, and logDEBUG becomes Debug.

Beyond this file, the enum definition itself has to change, and every consumer has to be updated together, or the build breaks. That includes the runtime's SendDataToServer paths, ImageLayoutView, and the statistics-export view model. Anything that maps level names from configuration or persists them as strings probably needs checking too. If levels are parsed from text by name, existing config files using the old spellings would stop matching. Numeric values should stay stable so any stored or compared integers keep working.

A test should pin down the mapping. Each new member should have the numeric value and ordering of its predecessor, and the logger should filter by level exactly as before. It is also worth asserting that a message logged at Debug with LogDestination.File still lands in the file sink. That covers the former DEBUGLogging call sites. Beyond that, a clean compile across all projects is the main guard, because any missed caller still using an old name fails the build.